Both the enemy tests and the food tests define their own private helper. It reads a ripening timer's fill by finding the object's TimeCanvas/Time child and reading the Image's fillAmount. Each copy also pulls in UnityEngine.UI only for that helper. The duplication makes the timer path easy to let drift between files. Timer fill should be readable from the shared test helpers, the same way state, text and position already are.

Right now EnemyTests and FoodTests each carry an identical static Fill(path). It calls Game.Find on path + "/TimeCanvas/Time", takes the Image component and returns fillAmount. The rest of the common queries, such as Text, State, Count and At, already live on the static Game class. So Fill belongs next to State there. Game already uses Text and probably Image types, so a one-line Fill beside State fits without new imports, though I still need to check that Image resolves in that file.

Once Fill is on Game, I delete the local helpers and the now-unused using UnityEngine.UI in both test files. I also point every call at Game.Fill. In EnemyTests that covers the Flower2 wait after the hand warning and the Flower1 checks around the DemonAttack. In FoodTests it covers the Egg/Fruit/Rat, Flower0 and TreesBase/Trees assertions. The behaviour must stay byte-for-byte the same, with the same path suffix and the same property. Then the existing assertions, like Flower1 above 0.2 before dropping under 0.01 and the trees reading exactly 0, keep pinning the timer behaviour. A quick grep for other private Fill copies or stray UI imports is worth doing too.